Each HUD state builder sets up its window the same way: a hidden fade sprite named m_sprFadeFront, then a hidden m_widget, and its children go under that widget. Right now this setup is copied by hand into the option screen, the popups, the cloud chooser, the shops, the stage pause and revive screens, and the inventory screens. Two files also each keep their own private helper that does the same thing, and the two helpers assign the fade differently. Every state should build its window in one shared way, so the fade the FSMs show is always wired the same.

Today Option, Popup<T> and CloudChoose each add the fade sprite and the widget inline, assign s.m_sprFadeFront directly, and take s.m_widget.transform as the parent for their buttons and labels. Other builders do the same, including Shop, InBox, StagePause, StageRevive and Lists. One file has a private Window(s, out fade) that hands the sprite back through an out parameter. The popups file has its own private Window(s) that assigns the fade through reflection with Set. So one concept has three forms, and any fix to how the fade or widget is made would have to be copied into each.

I'll move the reflection-based Window(HUDState) next to Set in the shared helpers, make it public, delete both private copies, and have every builder call it. I prefer it to the out-parameter form because it takes only the state and can't be wired to the wrong field. Its cost is a reflective field lookup by name, so m_sprFadeFront probably has to be a public instance field on each state type. That is worth a check before I rely on it. Builder order doesn't change: the fade is added first, then the widget, both hidden, before any children. A test should build each state and assert that m_sprFadeFront and m_widget are set, hidden, and that the buttons are parented under the widget.